The citizen view code still talks to the facade through the older accessors for loading prefabs and tracking display objects. The facade and display-object API have moved on: loading goes through the resource manager, and item-to-display-object bookkeeping goes through the representation manager. Other code, such as the quest behaviour actions that look up a character's position, now asks that manager. The citizen view needs to load, register and tear down citizens through the current API. Otherwise it no longer builds, and other code cannot find citizens' display objects.

Today the citizen view loads a citizen prefab through `GetGameObjectResourceLoader().Load<GameObject>`. It tracks the spawned object via `GetObjectHolder().AddElement`/`RemoveObject` and disposes it with `DisplayObject.Dispose()`. It also reaches the underlying GameObject through `GetGameObject()`. The surrounding code has switched to a different facade surface. The behaviour actions now call `Facade.RepresentationManager.HasDisplayObject`/`GetDisplayObject` instead of a context-held collection. So if the citizen view keeps registering with the old holder, those lookups probably miss the citizen entirely. For example, the one-shot icon action would silently skip, and the rewarded action would fail on its unchecked `GetDisplayObject`.

I'll do a direct one-for-one swap. Loading uses `ResourceManager.Unity3dAssetBundleFileLoad<GameObject>` with the same path, callback and custom params. The item/behaviour-name pairing that `OnGameObjectLoaded` reads back two at a time must stay in the same order. Registration and removal use `RepresentationManager.AddRepresentation`/`RemoveRepresentation`. Teardown uses `Destroy()`, and the GameObject comes from the `GameObject` property. I'm not restructuring the flow. Removal stays guarded by the `citizenBehaviours.ContainsKey` check, and it still removes the representation before destroying the display object. On add, the representation is registered before `SetScene` and `OnEnter`, so anything `OnEnter` triggers can already resolve the display object.

A test should pin down three things. After a citizen loads, the representation manager reports a display object for that item. After removal, it no longer does and the object has been destroyed. Removing an unknown item does nothing. I still need to check other callers of the old holder and loader in files I haven't touched yet.